When a device that is not a gamepad, such as a flight stick, is assigned to a gamepad slot that maps nothing yet, it still receives the default "Gamepad …" reads. Those reads assume SDL's gamepad layout, so the stick's raw buttons and axes end up driving A, LB and the left stick. Only real gamepads, and the Twitch chat row with its own placement, should receive default reads. Any other device should leave the slot unmapped so the user can map it on purpose.

Today `DefaultReads` returns `s_autoMap` for every device except the Twitch chat row, which gets its chat-word placement instead. `AutoMapAssignedDevice` then calls `ClearMappingDescriptors` with whatever comes back. A flight stick or wheel assigned to an empty gamepad slot is therefore given "Gamepad …" reads that mean nothing for its layout. Those reads also fill the slot's mapping set. Because the set now has rows, the next real gamepad assigned to that slot is no longer auto-mapped.

My fix is to make `DefaultReads` check the device's `CapType`. It returns `s_autoMap` only when the type is `SdlDeviceType.Gamepad`, keeps the Twitch chat branch as it is, and returns an empty dictionary for anything else. An unknown device, where `FindDeviceByInstanceGuid` returns null, also lands in the empty case. `AutoMapAssignedDevice` then returns false when the reads are empty, before it touches the pad setting, its checksum or the mapping sets. That keeps the slot's set empty, so a later gamepad can still be auto-mapped.

A separate guard is going into the input manager's `ReadDescriptor` so that "Gamepad …" reads resolve to nothing on a device without a gamepad handle. That covers reads imported from a profile, but it is not a reason to write meaningless reads in the first place. The test should attach a virtual flight stick next to two gamepads. It should assign the stick to its own Xbox slot and assert that its setting has no mapping and the slot's rows are empty. The existing assertions, that real gamepads on another slot still take the defaults, should still pass.